The methods that POST form-encoded text to `_url` read the response body in a roundabout way. They box the awaited string to object and call ToString on it before returning. This hides the intent and gives nothing. The body should be returned directly, with the same result, so the code is easier to read.

Both methods that post to `_url` build a StringContent with an application/x-www-form-urlencoded content type and await PostAsync. They then await ReadAsStringAsync and cast the result to object. Next they call ToString on it, store it in a local `result`, and return it. ReadAsStringAsync already yields a string, and ToString on a string returns that same string, so the cast and the extra local add nothing. A reader may think a conversion is happening. In each method I want to return the awaited ReadAsStringAsync directly.

Behaviour should not change. One method is wrapped in a try/catch. Any exception from the read still surfaces inside the try, because the await stays within it. The other method has no catch, so it still propagates. A null body is not a concern, since ReadAsStringAsync returns a string, not null. Other files may have the same pattern and still need a look. A test should pin down that the returned string matches the response body exactly, including an empty body.